When the main scene is built, FermionDebugStringManager is attached to the same CoreController GameObject as CoreController and UiParameters. The debug-label manager should instead live on its own GameObject, as the inventory setup and AnalyticsManager already do. That keeps CoreController's object limited to core logic and makes the debug labels easy to find and toggle in the hierarchy.

BuildMain creates a "CoreController" GameObject, adds UiParameters with a fresh StardustParam, adds CoreController, and then adds FermionDebugStringManager to that same object. The objects built right after it follow a different pattern. InventorySetup and AnalyticsManager each get their own GameObject named after the component. The debug-string manager is the odd one out, bundled with core logic. Disabling or removing it means reaching into the core object, and in the hierarchy it is hidden inside CoreController.

I will create a dedicated GameObject named "FermionDebugStringManager" and add the component there, matching the neighbouring lines. One risk is that FermionDebugStringManager probably looks up CoreController or UiParameters through GetComponent on its own object. If so, it would break once they are on separate objects. I still need to check how it finds its dependencies, and switch to a singleton or FindObjectOfType-style lookup if needed. Component Awake order across objects may also change. The summary comment should list the debug labels as a separate item rather than as part of the CoreController. A test should check that "CoreController" no longer carries FermionDebugStringManager, that the separate object exists with the component, and that the labels still show.